Users whose time zone offset is not a whole number of hours, such as UTC+5:30 or UTC+9:30, see sunrise and sunset times and altitude/azimuth charts that are wrong by the leftover minutes. The half-hour or quarter-hour part of the offset is dropped. The settings preview chart, the observation list, the object view, the Messier, Caldwell and comet views should all use the full offset so their times match the user's actual local time.

In the settings preview, the code passes globalSettings.UserTZ.Hours to sun.SunRiseSet and to AltAzData.GetRADec12to12AltAz. UserTZ is a TimeSpan, and Hours returns only the whole-hour component. So an offset of +5:30 reaches the astronomy routines as 5, and +9:45 reaches them as 9. The other forms make the same call, and some add a (double) or (int) cast, which makes no difference because the minutes are already gone. The fix is to pass UserTZ.TotalHours, which returns a double including the fraction: 5.5 for +5:30 and 9.75 for +9:45. Negative offsets such as −3:30 should come through as −3.5 in the same way. I still need to confirm that both methods accept a double for the zone argument, and that nothing inside them truncates it again.

The same substitution is needed at every call site, or the forms will disagree with each other. That includes the (int) cast in the observation list, which has to go along with .Hours. A test should compute sunrise and a chart for a fractional zone and check that the results shift by the expected minutes compared with the neighbouring whole-hour zone. It should also check that whole-hour zones give the same results as before.